The variant-skin setup names the body's CharacterModel `modelBase`. The name reads like a base transform or base class, not the component it is. The same naming problem appears across the mod: `tran`, `fa`, `fx`, `write`, `_` and a curse constant named after variants rather than Burden. Rename these so each says what it holds. Behaviour must stay exactly the same, including log output and item text.

In the variant setup, the code takes the ModelLocator's modelTransform and reads its CharacterModel. If there is none, it warns and keeps Engi's look. Otherwise it rebuilds baseRendererInfos, leaving renderers whose material can't be resolved unchanged, and filters baseLightInfos down to the recoloured entries that match an existing light. All of that goes through a local called `modelBase`. That name is misleading next to `model`, which is the transform, and next to `baseRendererInfos`, where "base" already means something else. I'm renaming it to `characterModel` in every use, including the null check and both assignments.

This is a pure rename. I'm not restructuring the renderer loop or the light filtering, and the warning text stays as it is. The same naming pass covers the other spots where a name is opaque or wrong. `tran` becomes `model`. The predicate lambda parameter `_` becomes `stageInfo`. `fx` becomes `impactEffects`, and the cap of 12 is unchanged. `fa` becomes `Describe`; it is internal, so other callers probably need a look. `CursePerVariant` becomes `CursePerBurden`, and it is used in both the description and the stat hook. `write` becomes `stacks`. A build that compiles, plus unchanged skins, item text and KangCheck log output, is the check that matters.